The DbCmd argument tests leave litter and depend on the machine they run on. Each run of the missing-argument theory drops a fresh temporary file into the shared temp folder and never removes it. The file-existence test passes only if the DbCmd default API settings path and a fixed absolute path happen to be absent on the host. The class also carries repetitive cases that slow it down without adding coverage. I want these tests to clean up after themselves, to give the same result on any machine, and to stay focused on the distinct argument behaviours that matter.

Today `EachCommand_RefusesAMissingRequiredArgument` calls `Path.GetTempFileName()` for every row. Only the `SetRoleGroups` row actually uses the path through the `{file}` placeholder, but each row still creates a zero-byte file in the system temp folder, and nothing deletes it. `FilePaths_MustExist` expects a `ValidationArgException` starting with "File not found" in two cases. One is a hard-coded `/nonexistent/portal.kapl`. The other is `SetRoleGroups` without `-AA`, which falls back to the API's default settings path. That second case passes only while the default settings file is missing on the host. On a machine where the portal API is installed it would probably fail, so the test asserts something about the environment, not the code.

I'll give the class a private temp directory. It becomes `sealed` and `IDisposable`, creates a subdirectory with `Directory.CreateTempSubdirectory()` in a field initializer, and deletes it recursively in `Dispose`. xUnit builds a new instance for each test and each theory row, so every case gets its own directory and the cleanup runs even when an assertion fails. The settings file for `SetRoleGroups` becomes `appsettings.json` inside that directory. I'll write `{}` into it rather than leave it empty. If validation reads or parses the file during parsing, an empty file could raise a different error and hide the `MissingArgException` the row is meant to check, so a valid empty JSON object keeps that row about the missing `AdminGroup`. The same directory pattern fits the other test classes that use `GetTempFileName` or make stray temp subdirectories, such as the app-settings and DbUpdate tests, so I'll apply it there too.

For the existence check, I'll drop the default-path case entirely instead of trying to control what sits at the API's default location. I'd rather not redirect or stub that location just for a test. What remains is one fact, `ALicensePath_MustExist`. It points `-LicensePath` at `portal.kapl` inside the fresh directory, which cannot exist because the directory was just created. That replaces the fixed absolute path, which is only probably absent.

I'll trim the theory rows too. The `Az` variants of DbCreate, DbConnectionStr, DbUser, SetProxy, SetProxyPassword and GetProxy each repeat a "missing `ManagedIdentityName`" check. I'll keep `DbUpdateAz` as the representative of that family. My assumption is that the Az commands share their required-argument handling, so one row covers the behaviour. I should still glance at the Az argument classes to confirm none has its own distinct required argument that only its row was covering.

`SetProxy_KeepsAnOmittedSwitchApartFromFalse` only parses two command lines and checks the results, so I'll fold it into the positions/defaults test rather than keep a separate fact. Its intent, that an omitted `-DCred` stays null while an explicit `false` is false, must survive the merge. I'll put it in a comment and in a single tuple assertion next to the DbUpdate position and default checks. The parse calls move up beside the `DbUpdateArgs` parse so all inputs are set up before the assertions.

After the change, the tests should still pin down these behaviours: every kept command reports a `MissingArgException` for the required argument it is given without, and positional arguments start after the action name. Omitted DbUpdate options should still take their defaults: encryption on, server certificate not trusted, and `EvmetoCEK` as the key name. The nullable switch should still tell omitted apart from false, and a license path that does not exist should still fail with "File not found". None of them should leave anything behind in the temp folder or depend on what is installed on the host.